The stabilizer routine on the vehicle is hard to read and easy to break. Its per-wheel travel and grounded variables are named as if they were left, right, front and back, but each one actually belongs to a single corner wheel. The "back right" wheel is even stored under a name meaning "front". The comment on the weighting also calls two terms diagonal when they compare front and back wheels on the same side. The names and comment should say which wheel or side each value belongs to. The handling must stay exactly the same.

Today ApplyStabilizator starts four travel values at 1.0, the value a wheel has when it is in the air. It then asks each WheelCollider for a ground hit. For each grounded wheel it maps the contact point's depth in that wheel's transform onto the travel scale, with an offset of 0.5 and a factor of 4. If the surface's dynamicFriction is not 0.25, it also pushes against the body's velocity at that wheel. The variables doing this are travelL, travelR, travelB and travelF, plus groundedL, groundedR, groundedB and groundedF. They belong to collidFL, collidFR, collidBL and collidBR in that order. So "B" means the back-left wheel and "F" means the back-right wheel. A reader who trusts the names gets the geometry wrong.

The confusion carries into the anti-roll terms. antiRollF is front-left minus front-right, and antiRollR is back-left minus back-right, so those two are side-to-side. antiRollD is front-left minus back-left, and antiRollT is front-right minus back-right. The comment calls those last two "diagonal", but they are front-to-back differences along the left side and the right side. They are the ones scaled by the 0.25 discount. The code has no diagonal term at all. Anyone tuning this routine from the comment would reason about the wrong couplings.

I will give every per-wheel local its corner name: travelFL, travelFR, travelBL, travelBR and the matching grounded flags. I will rename antiRollD and antiRollT to antiRollLeft and antiRollRight, and fix the comment so it says the front-to-back terms take a quarter of the weight. I am keeping antiRollF and antiRollR, since F for front pair and R for rear pair already read correctly. I considered reordering or rewriting the force expressions so each wheel's sign looks more symmetric. I am rejecting that, because the point is to change no physics. Each force stays as it is: FL gets the negated antiRollF minus the left term, FR gets antiRollF plus the right term, BL gets the negated antiRollR minus the left term, and BR gets antiRollR plus the right term. Only the identifiers change, and the mapping has to be followed carefully so that travelF becomes travelBR, not a front value.

All of these are locals inside one method, so nothing outside ApplyStabilizator has to change. The shared WheelHit variable, the velocity-opposing force with its factor of 500, the 0.25 friction check and the antiRoll constant of 150000 stay untouched. A few other scripts are getting similar cosmetic fixes, such as comment wording and misspelled locals, but none of them touch this routine.

The edge cases are the same as before and need to survive the renaming. A wheel that is not grounded keeps travel at 1.0 and receives no anti-roll force, but its travel value still feeds into its neighbours' terms. The hit variable is overwritten by each GetGroundHit call, so each grounded block must keep reading hit immediately after its own call.

A test should pin down that the forces are identical for every combination of grounded wheels and contact depths. The most useful case has a single wheel airborne, especially back-right, because its old name was the most misleading. It should also check that the friction-dependent velocity force is still applied per wheel when dynamicFriction differs from 0.25 and skipped when it equals 0.25.